The Kantech settings window has to follow the renamed shared result codes: login failures now come back as Unauthorized or ConnectionTimeout, and success as Success. The window must still show the right message for a bad server versus bad credentials. After a save, answering No to the settings-saved prompt should keep the window open and logged in; agreeing should log out and close.

Right now the login worker switches on DriverManager.Instance.Login() with cases for FailedToConnect and FailedToLogin. The driver now returns Unauthorized for any failed request, fault or missing session key, and Success on success, so I map the server-unreachable message to ConnectionTimeout and the credentials message to Unauthorized. The message texts stay the same. Because Login turns transport failures into Unauthorized too, a server that cannot be reached will probably show the credentials message. I should check whether anything in the Kantech driver returns ConnectionTimeout at all. Also, the bare Localization reference in ExitApp and in the save handler now needs to be qualified as Base.Localization, probably because another Localization symbol is now in scope.

In the save handler, the settings are written to the temp file before the prompt, and today a true result from ShowSettingsSavedMessage returns early and keeps the window open. I flip that test so that only a No keeps the window open and logged in. Otherwise the handler logs out, sets DialogResult to true and closes. I update the comment to say this. Before relying on it, I need to confirm that ShowSettingsSavedMessage returns true for Yes. A test should pin the two login failure messages and the save path in both directions.